The shop tests, like the other map-scene tests, load the map scene directly by build index. A player never reaches the map that way. They always come through the splash, which creates the music object the map plays. Starting the map cold means the tests run a setup that differs from the real game. The map tests should open the map the way a player reaches it, so that what they check matches what players actually get.

Each shop test calls Open(1), some after setting prefs, and then looks up the UIController and its iapPanel. Open loads a build index and runs one frame. Because it jumps straight to index 1, the splash at index 0 never runs. That means the music object the splash keeps alive, and which the map plays, does not exist. The map is then being tested in a state no player can reach. This probably hides failures, or in some tests causes them. I'd rather fix the entry point than patch each test around the missing object, for example by building a fake music object in each one.

The plan is a shared helper on GameTest that opens the splash and lets a frame pass, so the game moves on into Main. Every map test across the suite can call it. In the shop tests that means five places now calling OpenMap instead of Open(1). The tests set their prefs first, so the splash sees those values too. That can change results wherever the splash reads state. Weather already needs a lastLog value to keep the saved weather, balances shown in the UI may shift, and the cloud-save check on dailyAchvDay no longer holds. Those other tests need their own adjustments. For the shop, the tests should still pin down the following: the gem store opens on its tab, the tab buttons show one tab at a time, the subscription payload keeps the username, and the claimed label shows on the free tab.